The per-member summary comments on our test helpers have become noise. They mostly repeat what the helper's name and parameters already say, and some have drifted from the code. PickRow's comment, for example, talks about answering a picker with facility CF_ID, but the routine takes a column name and a value. The wanted outcome is that helper functions, subs and nested Site classes in the test project no longer carry these member-level summaries. Class-level descriptions of the test classes stay, and test behaviour does not change. The tests should read as plainly as the code they drive.

The shared test module holds small helpers: Tag, NewName, NewHR, AddCompany, LoadGroup, AddOutsideWarehouse, AddUnitTables, AddOutsideBook, PartsBook, AddFacility, SaleOf, InvoiceOf, Find, Member, Run, Press and Open_Main. Each one carries a triple-slash summary. Most are a single line, and several run to four lines, one of them for a helper whose body is a single statement. The test classes that use them, SaleOfficeStockTests, SaleOfficeSettleTests and IncomingGoodsTests, follow the same habit on their private Site classes, NewSite, Load, Open, Page, Click, Type_In, Row_Of, Pick, Query_Sales, PickRow, FillSheet, TickVersion, NewUnit, AddBook, NewLot and NewDelivery.

The problem is upkeep and drift, not missing information. These comments restate what the name and parameter list already give. Find returns the control named Name of F. Row_Of returns the row whose column holds an ID. Because nothing checks them, they fall out of step with the code. PickRow's summary still describes answering 选择 with facility CF_ID, yet its parameters are a form, a column and a value, and it throws when no row matches. Once one summary is known to be wrong, a reader has to doubt all of them, which is worse than having none.

I could correct each summary instead of dropping it. That would mean going through dozens of them and would leave the same drift to come back with the next edit. These are private or Friend test helpers that no one consumes through IntelliSense outside this project, and the domain detail some of them carry lives in the code itself. Examples are the "B" & T brief, the tax of 0.13 and the Ac_Type of the book. So I am removing the member-level summaries wholesale. I am keeping the class-level summary that sits above SaleOfficeSettleTests, and any others like it, because that one explains what a whole test class covers, which the code does not say on its own.

There are a few edge cases. If the test project generates an XML documentation file with warnings for undocumented members, removing summaries could add warnings or break a warnings-as-errors build. The helpers are Friend or Private, so this probably does not apply, but the project settings still need a look. I also have to take out every line of each multi-line summary, including the closing tag, so that no orphaned doc comment ends up attached to the next member. In particular, the class summary above SaleOfficeSettleTests must still end cleanly in its closing tag.

The same convention needs applying across the test files in the same pass: the shared module and the three test classes I know of. Any other test class written in this style probably wants the same treatment, and I should search the test project for remaining member-level summaries. Production code is out of scope, since its comments serve other readers.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the test project still builds without new warnings and that the existing stock, settlement and incoming-goods tests run exactly as before. Equally important is that no statement, in particular one sharing a line with a removed comment, gets lost.